Traffic cars ignore the crossing lights: the lane points in front of a crossing get the wrong road-point kind, so cars meant to wait do not, and plain lane points get the kind that is meant to wait. The route curves also begin with a point sitting on the lane point the car is already at. Cars should stop at red crossing lights only, and follow curves with no duplicate start point.

When MGRoadManager builds the lane points, a point in front of a crossing (a node with more than two links) gets NodeType.IN and every other point gets OUT. The class comment says the same. But the light handling treats OUT as the kind that waits, and the MGNode summary is being corrected to say that. So the two kinds are simply swapped here. I keep isCrossing and the RED/GREEN start colour as they are and only swap the two NodeType values in that ternary. Flipping the meaning inside the light logic instead would reach more code, so I don't. The class comment changes to match. I should still look for any other code that checks IN or OUT to see whether it assumed the old mapping.

The bezier sampler sets t = i / (count - 1), so its first sample lands at t = 0, which is p0, the lane point the car stands on. A car following the curve probably gets a zero-length first step there. With count of 1 it is 0/0, which gives NaN. Using (i + 1) / count skips t = 0, still ends exactly on p2 at t = 1, and gives t = 1 for count 1. A test should check that no sample equals p0, that the last one equals p2, and that count 1 gives p2. Separately, OnMapArea should copy the AI vehicle list before returning vehicles to the pool, since that probably changes the list while the loop is reading it.